The AI sentiment combines several indicators, selected by bits, plus chart pattern recognizers, but there is no shared, ordered list of their names. Each consumer has to hard-code or guess the mapping from selection bit to indicator. We need one canonical ordered list that all parts of the app can rely on.

Beside the AuctionValue and Seasonality abbreviations, this shared namespace has no list saying which indicators the AI sentiment combines or in what order. The selection bits of TaldaDex's AISentiment map to indicators by position, so any code that decodes or shows them has to repeat that order. Each repeated copy can drift. I'll add one static readonly string array in the AISentiment bit order: the XT family, TripleCross, NeuralX and its strength, the XT diffs, PTypical, VerifiedSNRZone, the oscillators and the three index sentiments. The pattern recognizers come last, referenced through IndicatorAbbreviations so their names can't diverge.

The main risk is order, since a swapped pair silently mislabels a bit. So a test should compare each index against the bit positions AISentiment uses. It should also check that the recognizers sit after the last sentiment entry. Callers that hard-code these names probably need switching to the array, and those still need a look.